The doc comments on the ContaboApiFailureKind enum are attached to the wrong members. RateLimited carries the note about numbering starting at 1, and nothing says what it means. Each member's summary should describe that member, so tooltips and generated docs tell readers the right thing.

Right now Unexpected has a one-line summary, "An answer the plugin cannot account for." The summary that follows it says numbering starts at 1, so default(ContaboApiFailureKind) is no kind at all. That summary sits on RateLimited, so hovering RateLimited shows a remark about the enum's numbering, and RateLimited itself is never described. The numbering note belongs with Unexpected = 1, because that member is where the explicit 1 is set. I'll fold the note into Unexpected's summary. RateLimited then gets its own line: the API asked for fewer calls, HTTP 429.

I could move the numbering note to the enum-level summary instead. I'd rather keep it next to the explicit value it explains. This is documentation only. Names, values and order stay the same, so there is no behaviour to test. A build with XML docs enabled is enough to confirm the comments are well-formed.